The calendar-retrieval message (GET_USER_CALENDAR) and the query that returns a stored procedure's field list for a service ID currently use the ids 9 and 1. These probably clash with other entries in a shared lookup, so the wrong text or query can come back. Each name should resolve only to its own entry.

Right now GET_USER_CALENDAR sits at 9, between GENO_KEY_PROJECT_MISMATCH at 8 and INVALID_ACTIVITY at 10, and UtilitiesQuery has one member, GetQuery_to_get_the_sp_fieldlist_from_serviceID, at 1. The summary comments say these enums hold values "as the callers name them" and that different spellings of one name are aliases. So the numbers are probably keys into a common table, not just ordinals inside each enum. Small values like 1 and 9 are likely reused in other enums that feed the same table, which would let a lookup by number land on the wrong entry. I plan to move the two members to 30190 and 30191. Those values stand well apart from the low range, and I need to confirm nothing else already uses them.

I am not renumbering the neighbours 8, 10, 11 and so on, and I am not reusing 9 elsewhere. Other values may be stored or sent between components, and I only want to change the two that clash. Leaving 9 as a gap is intended. The backing table, probably in another file, also needs entries under the new keys. I should also check for callers that cast the literal integers 9 or 1, and for any persisted data that still holds the old numbers. A test should confirm that both names return their own message or query, and that no two distinct names in the shared id space map to the same number.